Paged queries against the configuration item correspondence history table can return a page's rows in an arbitrary order, even when the caller asked for a specific sort. Each page should come back in the requested order so that grids and lists built on this paging stay consistent.

When a page is requested, the query builder wraps the inner select in a derived table aliased as CONFIGURATION_ITEM_CORRESPONDENCE_HISTORY and filters it with WHERE RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. RowNum probably comes from a ROW_NUMBER() over the caller's sort inside the derived table, so the right rows get picked. But the outer SELECT has no ORDER BY. SQL Server does not promise that order from a subquery carries through, so the page's rows can come back in any order the plan likes.

The smallest fix is to append ORDER BY RowNum to the outer query. That reuses the ordering already captured in RowNum. Repeating the caller's original sort expression outside would not work well, because those expressions are qualified with the table name and depend on the alias trick. A test should ask for a page sorted descending on some column and check that the returned rows match that order. The first and last page bounds should behave as they did before.